The custom Android checkbox renderer never tells the shared Xamarin.Forms element when the user taps the box. The element's checked state stays out of sync with the native control. Also, when the element is detached, the renderer can crash dereferencing a null new element. Both should be fixed.

In OnElementChanged the renderer currently only calls Invalidate when e.NewElement is non-null. It then runs a block guarded only by this.Control != null. That block reads e.NewElement.Text, Checked and FontSize, trusting a comment that NewElement is always present when Control exists. That assumption fails when the element is torn down, because NewElement is null while Control is still alive. Separately, nothing listens to the native CheckedChange event, so taps never reach the forms element. The checkbox_CheckedChange handler is expected to do that; I still need to confirm it exists and pushes the state back to Element.Checked.

I'll subscribe in the NewElement branch, unsubscribing first so that repeated OnElementChanged calls don't stack handlers. I'll also add the NewElement check to the setup guard and update the comment. Ideally the old-element branch should unsubscribe as well; that needs a look. Tests should check that tapping updates Element.Checked exactly once per tap, and that swapping or clearing the element doesn't throw.